A member whose name contains an apostrophe, such as O'Brien, cannot be counted on to register and then log in under the same name. The name should be stored exactly as typed, and logging in with it should work like any other name.

fixa_insert cleans text before it is stored. Besides turning angle brackets into entities and blocking script tags, it doubles every apostrophe, under a comment about SQL. If the queries that receive this text pass it as parameters, probably now the case, the doubled quote ends up in the data. The name would then be stored as O''Brien, and a login lookup with O'Brien would not match. I want to stop doubling in fixa_insert and keep only the HTML handling, and relabel the comment to match. I won't undo the doubling at read time, since that would leave the stored data wrong. Before changing it, I still need to check that no caller of fixa_insert still builds SQL by joining strings, because such a caller would break on a bare apostrophe.

The test registers O'Brien and expects a redirect to default.aspx. It then logs in from a fresh browser and expects the same redirect. Last, it reads strName back and expects exactly O'Brien. The test query uses LIKE 'O%Brien' so the check itself does not need a quote in its SQL. A matching edit test in the forum tests checks that a subject with an apostrophe is stored unchanged while the angle brackets are still turned into entities.